When news content is sanitized, the HTML helper fetches and inlines the bytes of any image whose src is set, and the dashboard fetches a thumbnail from any "read more" link. Either can point the server at any address. Remote fetches should happen only for HTTPS URLs on approved domains. Also, an img tag with no src should no longer crash sanitization.

Right now the image branch in the sanitizer only checks that a node has a src attribute before calling HttpUtils.GetBytesFromUrl. The dashboard likewise downloads from readMoreLink whenever it is non-empty, and its comment notes that any download failure drops the whole batch. I'll add one internal static check on the helper so both places share it. It parses the value as an absolute Uri, requires the https scheme, takes the last two host labels, lowercases them, and looks them up in _whitelistedUrls. I still need to confirm how that collection is populated and that it holds bare registrable domains. Relative URLs, single-label hosts and plain http are rejected. Matching on the last two labels lets subdomains pass, but it treats suffixes like co.uk as the domain, which is worth knowing. Images that fail the check simply aren't inlined.

Separately, the img case in the other sanitizing path reads node.Attributes["src"].Value without checking that it exists. I'll guard that with Contains("src").

Tests should cover these cases: an https URL on an allowed domain and on a subdomain of one, an http URL, an unlisted host, mixed-case scheme and host, a relative or garbage string, and an img element without src.